Nothing tests that the program, when started with a style handed over to it in licensed (retail) mode, opens that style's saved pattern in the main form. Startup handover is easy to break silently, so it needs a test. Test runs should also not leave their scratch folder behind.

As I understand it, when the main form loads it probably checks udtGlobal.OpenPE. If that is set, it opens the style named in OpenStyleName from LastSavePath and makes the form's CAD1 the active drawing. That path runs only at form load, and none of the job tests exercise it. To reach it, I save a drawing with a single 3-4 line as Blouse.las under sDir\Patterns. I set the handover globals and gbRetailMode. Then I dispose the default frmPatterns instance and show it again, so Load runs the way it does at program start.

The test should pin down two things. First, gActiveCAD must be the new form's CAD1. Second, that drawing must contain exactly one entity of length 5. The reloaded form starts with a fresh CAD, so the line can only come from the file. I reset OpenPE to False right after the Show so later tests that recreate the form don't reopen the style. The test writes files under sDir, so the test app should also delete that directory when the process exits. It should ignore any failure there, because a leftover file lock must not make the run fail.